On the forget-password screen, the Change Password button becomes usable as soon as a code is sent, or even after a failed send. So a new password can be set without ever entering the emailed code. An unknown username or email also produces two error boxes instead of one. The new password is saved exactly as typed. What is wanted: the password can only be changed after the code is confirmed, an unknown identity gets one clear message, and the stored password is a hash that login still accepts.

Right now the send-code handler shows "Not a valid Username/Email" when no user matches, but it does not stop there. It goes on into the mail block, which then probably fails and adds "Please Enter a valid Identity". After the try/catch it sets btnChangepassword.Enabled = true unconditionally, so the change button unlocks whether or not the mail went out and whether or not the code was checked. The verification form closes with no outcome the caller can read. BtnChangepassword_Click writes txtNewpassword.Text straight into user.Password.

I'll return right after the not-found message and after the invalid-email catch. I'll also drop the unconditional enable. The button should unlock only when verification succeeds. frmVerificationCode is shown modelessly, so I'll have its verify handler set DialogResult to OK before closing. The caller can then subscribe to FormClosed and set the button from that result. I prefer this to a shared static flag, because a static flag would keep its value across attempts. Closing the window without verifying should leave the button disabled. Saving the new password will go through BCrypt.HashPassword. Login then has to verify against the hash, and rows that still hold a plain value should be compared as they are. The test helper AddUser should store a hash too.

The tests need updating to match. After sending a code, btnChangepassword must be disabled, and it must stay disabled after the verification form is closed unverified. The unknown-user case should produce exactly one message, send no mail, and open no verification form. The change-password test must first type the real code into txtCode and click btnVerify, then check that the button is enabled. After a mismatched confirmation, the stored value must equal whatever was there before, since a fixed "secret" no longer works once it is hashed. After a successful change, the stored value must not contain "fresh1", and logging in with "fresh1" must still work.